The image wrapper's size properties are misnamed. Width is exposed as Quality and height as Depth, and the detected region's edges appear as Timeout, Retries, Threshold and Mode. This makes the crop and padding code that clamps tracker bounds to the image hard to read and easy to get wrong. Rename them so that dimensions and edges say what they are.

In this method I run the four edge-finding actions in parallel. Then I compute a horizontal margin, num, by dividing tracker.Projection.Quality by ScaleSettings.ScaledOffsetZ, and a vertical margin, num2, by dividing Projection.Depth by the same value. I widen left, top, right and bottom by those margins and clamp them to zero or to the image extent. Wrap sets Quality from a.Width and Depth from a.Height, so the arithmetic is correct. Only the names hide that right is clamped to the width and bottom to the height. I am renaming the properties themselves rather than adding aliases, so the misleading names disappear everywhere.

Every caller has to follow: this method, the Wrap loop and its indexing, FindEdge and the dark-pixel count, and the ImageData test assertions. The same goes for ReaderOptions and the RotationWorker methods and fields. Behaviour must not change. A test should confirm that wrapping a 40×30 bitmap gives Width 40 and Height 30. It should also check that the expanded bounds still stop at Width and Height.